The talent panel and its sibling panels use newer C# shorthand that the project's targeted language level probably doesn't accept, so these scripts may not build. They should compile on that older level while behaving exactly as now. The talent view should still prefer the current level and the tooltip the next level, each falling back to the other.

The talent panel overrides `ItemButtons` and defines `Init` as expression-bodied members. Those are C# 6 features, as are the `=>` properties in `GameSettings` and the mod panel's members, which change alongside. I plan to rewrite them as ordinary getter and method bodies. In `UpdateView`, the sprite source is `GetCurTalentLevel() ?? GetNextTalentLevel()`. The tooltip handler does the reverse: next level first, then current. `??` would compile on older language levels too. I still prefer an explicit `== null` check and reassignment. If the level type derives from UnityEngine.Object, `??` skips Unity's overloaded equality, and a destroyed asset would not fall through to the other level. I haven't confirmed what that type is, so that part still needs a look.

The two fallback orders must stay as they are. The view favours current and the tooltip favours next. A test should check each order, and that nothing is set when both levels are null. Before setting the tooltip text, the method returns early when `_canTooltip` is false, and that stays.